Across the project, the working scratch folder and the executables folder are set through several overlapping settings (DALROTRA_TMP_PATH, IMF_INPUTDIR, FilePathInput, BATCH_FOLDER, DALROTRA_PATH). This makes installation and configuration fragile. The settings should be reduced to one temporary working folder and one binaries folder, so the application can start and run meteorology.exe from one consistent layout. The long-term meteorology stability code should follow the same scheme.

This class reads its scratch directory from SettingItem.DALROTRA_TMP_PATH. It finds meteorology.exe under SettingItem.DALROTRA_PATH and starts it through ProcessController. It also imports the SimulationControl namespace. The other modules now read and write their .in.csv files through SettingItem.TmpFolder. The new startup code checks BinFolder and ReadOnlyFolder. If this class keeps the old keys, it will look for inputs in a different folder from the one the writers use, or it will fail to compile once the old enum members are gone. So I point strDALROTRA_Tmp at TmpFolder and build exePath from BinFolder. I am not adding a class-specific setting, because the whole point is one shared tmp folder.

The SimulationControl using probably only supplied the old settings or process types. I drop it, but I still need to confirm that ProcessController and Common resolve in the DALROTRA namespace. strDALROTRA_Tmp is a field initializer, so it reads the setting when the object is built. That means TmpFolder must already be configured by then, which the startup folder check does not ensure, because it only tests BinFolder and ReadOnlyFolder. A test should confirm that meteorology.exe resolves under BinFolder, and that the files this class reads sit in the same TmpFolder the CSV writers use.